When GenericConnectionParametersPlugin cannot find a data-connect plugin, the exception is silently swallowed. Later, ConnectionParameters throws with no clue why. The failure should leave diagnostic output so the cause can be found, and construction must still not fail.

Today the constructor wraps the data-connect plugin lookup in a catch-all. Inside the catch it calls e.ToString() and throws the result away. DataConnectPlugin stays null, and the first access to ConnectionParameters throws. The original cause is lost by then, so anyone debugging sees only the later symptom. The intent to keep construction from failing is reasonable. The problem is that nothing is recorded.

I'll keep the catch and the null fallback, and write e.ToString() to System.Diagnostics.Trace. Trace costs little, goes to whatever listeners are configured, and needs no new dependency. Rethrowing would break callers that rely on construction succeeding. A logging framework would add a dependency that this class probably doesn't have. The summary says "ignored" and the inline comment says "built and discarded", and both need to say the exception is traced instead. A test could attach a trace listener, build the class with a provider that has no plugin, and check three things: construction succeeds, the exception text reaches the listener, and ConnectionParameters still throws.